Every data-access method in the tintometric web service embeds its own full Firebird connection string, including the server, port, database file path and credentials. Moving to another server or changing a password means editing and redeploying code. Connections should come from the application's configuration instead.

Right now GetArqMon builds its FbConnection from a literal string pointing at TINTO_TESTE.FDB on a fixed host, with SYSDBA credentials. The same literal, or near copies for ARQUIVOS.FDB and controleacesso.FDB, is repeated across the other factories, the shared connection properties and the web methods. I'll read it through ConfigurationManager.ConnectionStrings by a name per database: "TINTO_TESTE" here, and "ARQUIVOS" and "controleacesso" elsewhere. That way every site resolves the same entry, and the deployment environment owns the values. This needs a System.Configuration using. The wsTintometrico.Class using looks unused here, so I'll drop it, but I still need to check that ArqMon resolves without it.

The web.config needs matching connectionStrings entries under exactly those names. A missing name makes the indexer return null, and the .ConnectionString access then throws at call time rather than at startup. A test should confirm that each of the three names resolves to a non-empty string, and that GetArqMon can still open a connection and read ARQMON.